The working-time calculator for the VALTARO export is hard to read and maintain. The interface for settlement-period items is misspelled. A working-time property is misspelled as "Odpracownia". Many locals have names that say nothing or mislead, such as codehaha, h, lastOk, safeResult, safeCzas, FromTimesString and wymaganyPodTrescPolki. There is also an unused local and a redundant cast. I want the names to say what the values mean, and the code cleaned up so the 1702, 1705/1706, 1721–1723 and 1780 rules can be reviewed safely. The exported results must not change at all.

The calculator walks each day of the period and dispatches on item type. Settlement-period items go through an interface named ISettlmentPeriodItem. The current accounting period is held in a variable called lastOk. It is computed on first need, intersected with the employment period, and reset after Check runs on its last day. Several rule classes compute the same kinds of things under opaque names. In Item_1723 the count of statutory holidays that fall on a Saturday is called codehaha, and the daily norm in minutes is just h. The time derived from those two is wymaganyPodTrescPolki. Night-shift code uses safeResult for accumulated daily time and safeCzas for the night portion. The 1702 logic stores the daytime window in FromTimesString. It calls the to-be-collected time czasDoPlykowka and the employee's history record hPracownika.

None of this is a functional bug. The problem is that the names hide the intent of rules I will need to change later. The misspelled property Odpracownia and the misspelled interface name spread the typo wherever they are used. So the goal is a pure rename-and-tidy with no behaviour change.

My approach is to rename by meaning:
- lastOk becomes okresRozliczeniowy.
- safeResult becomes czasDnia.
- The night portion becomes czasNocny, and the value from GetGodzinyNiczyje becomes godzinyNiczyje.
- codehaha becomes countHolidayOnSaturday, h becomes normaDobowa, and wymaganyPodTrescPolki becomes czasZaSwietaWSobote.
- FromTimesString becomes czasDzienny, czasDoPlykowka becomes czasDoOdbioru, and hPracownika becomes historia.

On Result, the Date parameter named period becomes data, so it no longer clashes with the FromTo period overload, and unit becomes units to match the Units property. I also drop the unused local czy inside Dzien() and inline the constant 8-hour Time in the 1780 rule.

The rename of the property to Odpracowania has to be consistent. The field is filled in the strefy loop for OWP and PRZ and read in Item_1705_1706 when computing praca. Both places change together. Because the type is public, I still need to search the project for other readers of Odpracownia. Every class implementing the settlement interface must switch as well: Item_1721, Item_1722, Item_1723 and Item_1705_1706, plus the pattern match in the main loop. Renaming constructor parameters on Result could break any caller that uses named arguments, so that needs a quick search too.

One edit is not purely cosmetic: dropping the (int) cast on przekraczaGranice.TotalMinutes. Elsewhere TotalMinutes is assigned straight to an int, so it probably is an int here too and the cast does nothing. I'll confirm the compiler accepts it without the cast. If the type were different, the overload of the Time constructor chosen could change, and that would matter.

A test should pin down that results stay the same. The best check is to run the exporter for a few employees and periods, before and after, and compare the output. The periods should include:
- a Saturday statutory holiday with and without the compensating day off, to cover the Item_1723 arithmetic;
- a non-full-time employee on a weekday day off, to cover the 1702 branch that checks historia.Etat.Zaszeregowanie.Wymiar;
- night work crossing the 8-hour threshold;
- an accounting period clipped by the start or end of employment.

The codes, periods and units produced must be identical.